When someone picks categories for a task that has not been created yet, a new category they add in the picker should still be saved to the shared category list. Only that list change should be written, since no task exists yet to receive a selection.

The controller already handles the case where existing tasks are edited: after ApplyToDatabase, both the Location list and the task's categories hold Kent and York. The picker case is different. There the controller is built with the "SelectedCategories" property name and an empty list, so no task stands behind it. My guess is that ApplyToDatabase treats every applied change as something to push onto tasks. In picker mode it then either drops the list addition or fails because there is no target. I still need to read that path to confirm which.

I want ApplyToDatabase to keep the category-list update separate from assigning categories to tasks. In picker mode it should write only the list change. I'd rather not special-case this in the model, because the selection still has to come back to the caller through the picked property.

One edge case: the new CategoryModel is added with its flag set to true. That should not lead to writing a selection anywhere in the data. The test reuses the existing test. It builds a tree with just Kent, runs the picker controller and takes its single node. It adds York, applies the change and writes it. Then it asserts that the Location list is exactly Kent followed by York.